When reading older Divers, the position of the last data set in device memory comes from magic numbers buried in the read logic. We want that memory layout stated once, in a named and documented form, so the offset calculation is readable and can be reused and checked.

For the older Divers, the address of the last data set is the last log offset (95), plus one data set block (84 bytes) per parameter, plus the date offset of the last data set (17). Right now those figures probably sit as bare literals wherever the address is computed. That makes the formula hard to verify and easy to get wrong if another reader copies it. I'll put them as public constants next to the existing private ones, with a comment that spells out the layout formula. I'm making them public rather than private because the calling code in other files probably needs them, and the tests may too.

Next, I need to find every place that hard-codes 95, 84 or 17 for this calculation and switch it to the constants. Newer Divers may use a different memory map, so I'll leave those paths alone. A test should check that the computed offset for a known parameter count matches 95 + n·84 + 17. It should also cover n = 0 and the largest supported parameter count, so the refactor can't change the result.